In the chest pain patient lists, running a new search or picking a date range after paging forward keeps the old page, so the results can come back empty. New patients saved from the chest pain list also lack the Category that marks them as not 三无人员. Both should work like a fresh query and like network-hospital registration.

RefreshGridList re-queries whatever curPage holds, and its own comment admits that changing the range or keyword does not go back to page 1. The date buttons, simpleButton_Search_Click and the keyword's Enter all call it without touching curPage. So after moving to page 2 of 21 rows, a narrower search asks for page 2 of a smaller total. I reset curPage to 1 in each of those handlers rather than inside RefreshGridList. The pager event probably goes through RefreshGridList too, and resetting there would break paging. I also update the comment. The same handlers exist in the archives list and need the same fix.

The new-patient path in the MultiSystemPublic form uses AddNotNullColumns. It sets Status, IsGreenChannel and CCPC_State but never Category, so I set Category = 0, because the patient has a registered name. Tests should pin down three things: a search run from page 2 shows both matching rows, 今天 after the next page shows today's patient, and a stored new patient has Category "0". Adding another patient registered a minute later probably checks that the new one is still found among the listed names.